Two things break today. When a closed-channel member comes back on a fresh node and learns the channel from a peer, they never get the channel key, so they cannot read its messages. A CA file that is a bundle, with some other CA's certificate ahead of ours, should still let peer certificates be checked. Both cases need tests that hold them in place.

In the channel's closed-text handling, the decrypt failure path asks for the key only when `FSymAlgo.Key` is null or empty. A `DES` instance makes up a key when it is asked for one it lacks, so that check never fires. A member who learned the channel from a peer then decrypts with a made-up key, gets garbage, and never requests the real key. I am tracking in the channel whether a key was really set, by generation, the constructor or `PSymKey`. Without one, decryption fails on purpose and the key request goes out. Probing the key bytes would not work, because reading them is what makes up the key.

The test has bob dispose his node and relink on a new one. He waits for `Channel{secret,` from alice, joins, and shows he is linked by sending plain text. Alice's first closed text only triggers the key fetch, so the test waits before a second text, which bob must read. For the bundle, I put another CA's certificate ahead of ours in bob's `cacert.pem`. The existing cert exchange must still pass. How the loader reads a multi-certificate file still needs a look.